The BlackbombController startup coroutine, along with similar methods in other game scripts, has awkward local variable handling. Locals are declared with default(...) values that are overwritten right away, the child transform array is copied into a second variable just to loop over it, and the shell level is cast explicitly to float where the language converts it anyway. The result is noisy and harder to review. The wanted outcome is cleaner, idiomatic C# that behaves exactly as before at runtime.

In Start, theTransforms, theTransform, theWarhead and theCompositeDamage are each initialised with a default value. Every one of them is then assigned before it is read: the transform is taken first, the warhead is instantiated from it, the children are fetched, and the composite damage is looked up. The initialisers are therefore dead writes, and plain typed declarations are enough. The compiler's definite-assignment check will confirm this. The loop copies theTransforms into theElements before iterating, which adds nothing, so I can iterate theTransforms directly. The (float) casts on itsShellLebel are redundant if SetPowerRate takes a float and itsShellLebel is an integer type, because the implicit conversion gives the same value. I should check both types to be sure no overload or narrowing is involved. The odd spelling of itsShellLebel is unclear, but it is a field name and out of scope here.

I am deliberately keeping the separate declare-then-assign shape and not folding everything into var initialisers. That keeps the edit small and consistent with the same cleanup across other scripts, such as removing the redundant = 0 and = null initialisers in ArmamentStoreManager. Each removal is valid only where every path assigns before the variable is read, so I need to check each case. Behaviour is unchanged: the warhead is still parented before the layer pass, and both emitters still get the same power and luck levels. Any test would only confirm that a spawned blackbomb's children share its layer and that the emitters receive the expected power rate.